Three test fixtures, in the Views, Simulation and Data test areas, each carry an identical four-line block. It paves a path of ten tiles up from the park entrance through the terraform tool. Keeping these copies in step is error-prone. The tests should share one way to lay that path, with the same behaviour as today.

Today each of the three tests reads the entrance block's index from the World. It grabs the current ParkEditor and dispatches GameStateEvent.TerraformEditorState. For j from y + 1 through y + 10 it adds world[x, j] to editor.addedPaths and sets the tile to Path. Then it dispatches TerraformEditorEvent.CancelButtonPressed. Only the Data test explains this with a comment. I'll move the sequence into a static helper next to Ground and Build in the shared test helpers class, so every test paves the same way.

The helper has to recompute x and y itself. The callers still need x and y afterwards to place builds relative to the entrance, so they keep their own locals. I'm not returning them from the helper, which keeps the call simple.

The order matters: enter the editor state, paint, then cancel. The bounds stay inclusive at y + 10. Nothing changes in behaviour, so the existing tests passing unchanged is the check that matters.